Test helpers hang or mislead under Mono. When an answer run inside an open dialog itself raises message boxes, nothing closes them and the test stalls. The started form is also not reliably the one returned. Tests that drive dialogs need both fixed.

Today the helper's Closer timer closes the open message boxes. Once Opened() is true, it runs the pending Answer inline, inside its own Tick. On Mono no timer fires again while a Tick handler is running. So if Answer clicks something that shows a message box, Closer can never close it, and the test blocks. Running Answer directly is the obvious choice, but it cannot work here. I will hand it to a separate one-shot Timer with a 1 ms interval. That timer disposes itself first and then calls the action, so Closer's Tick returns and keeps polling. Answer is still cleared before the timer starts, so it runs only once.

StartProgram shows MainForm and then returns MainForm again. That is probably a default-instance accessor, which may hand back a fresh form once the shown one is closed. I will keep the shown instance in a typed local, Started, and return that, so a test can check whether the program it started was disposed. A test should pin this down: cancelling a dialog shown during startup must leave the returned form disposed, with its message boxes collected.